The backing fields behind the generated update events have meaningless names. In Linia_na_wydruk the delegate behind the P_Szeroki update event is called gdk, and sibling classes use names like xrw, ddp, emm and upv. Anyone reading or debugging these classes cannot tell which event a field serves. Each backing field should have a name that says which property's update notifications it holds. Public behaviour and the event API must stay the same.

Right now Linia_na_wydruk keeps its subscribers in a private EventHandler named gdk. The P_Szeroki setter assigns field_P_Szeroki, sets isDirty_P_Szeroki, and invokes gdk if it is non-null. The synchronized add and remove accessors of the update event combine into and remove from gdk. The logic is fine; only the name is opaque. The same pattern recurs across the project with other three-letter names. I will rename the field to handlerUpdate_P_Szeroki so it pairs with field_P_Szeroki and isDirty_P_Szeroki, and apply the same convention in the sibling classes. In the class that uses P_SZEROKI, the field keeps that casing.

The field is private, so nothing outside the class can depend on it, and the public event keeps its name and signature. The only question is reflection: something that looks up private fields by name would break. I should search for such lookups before renaming. Otherwise this is a purely mechanical rename across the declaration, the null check and invocation in the setter, and both accessors. The null-check-then-invoke and the Synchronized attributes stay exactly as they are. A test should confirm that subscribing to the P_Szeroki update event and then changing the value fires the handler once. Assigning the same value again should not fire it, provided the setter guards on a changed value as its sibling classes do. After unsubscribing, a change should not fire it.